The Presentacion project still lives under the SYTEVIA namespace, but it belongs to HAPF00 alongside HAPF00.Negocio, HAPF00.Logica and HAPF00.Utilidades. The namespaces should be consistent under HAPF00 so the code and references line up and the project builds cleanly.

This file declares its combobox-for-the-editable-grid type inside SYTEVIA.Presentacion. It imports SYTEVIA.Negocio, SYTEVIA.Logica and SYTEVIA.Utilidades, plus SYTEVIA.Presentacion.Vistas, SYTEVIA.Presentacion.Vistas.Inservibles and SYTEVIA.Presentacion.Utilidades. The rename applies across the whole solution, and the other files move to HAPF00 as well. So this file has to move too, or it falls out of the namespace where sibling types like SortedDataGridView and BotonConFormato now live. I change the namespace to HAPF00.Presentacion and the three core imports to their HAPF00 counterparts. I drop the Vistas, Vistas.Inservibles and Presentacion.Utilidades imports, as the sibling files do. That is probably safe here, but I need to confirm that nothing in this file relies on types from those namespaces.

Fully qualified references are the easy thing to miss, such as typeof(SYTEVIA.Negocio.…), global::SYTEVIA…Properties.Resources, and SYTEVIA.Utilidades.HAPF00UtilErrores calls. The same goes for XML doc strings. I should search the whole solution for leftover "SYTEVIA" tokens, including designer files and the resource namespace. A clean build is the real check. A smoke test should open a form that uses this grid combobox, to confirm it still resolves and renders.